On a frame grabber in user AOI mode, setting the grabber's width or height does more than change the user AOI: it also tries to write the active camera description, so a description such as the imported "Line" CameraLink one can have its aoiWidth or aoiHeight changed. User-mode sizes should leave descriptions untouched. The tests should also cover a few nearby behaviours: toggling image averaging on a BlueFOX, writing a 200-character user data entry, and asking for a CameraLink description by name through the standard lookup, which should return nothing.

The grabber's width setter checks whether aoiMode is CameraAoiMode.user and, if so, writes aoiWidth. It then falls through into the try block that writes the camera description anyway. The height setter does the same with aoiHeight. The width comment even says so: "both may be changed". That is the bug. A user-mode size is meant to be a private crop, but the fall-through leaks it into whichever description is active. I will return straight after the aoiWidth or aoiHeight write in user mode. Other modes keep their current path: write the description, and fall back on aoiWidth or aoiHeight. I will rewrite both comments to say this. I prefer this to guarding inside the try block, because the early return keeps the two modes visibly apart.

The test has to prove the description survives. In the CameraLink test, after importDescription, line.aoiWidth reads 320. I will record line.aoiHeight, switch the grabber to user mode, set width to 200 and height to 100, and switch back to full mode. Then aoiWidth must still be 320 and aoiHeight must equal the recorded value. Switching back to full also checks that leaving user mode doesn't pull the user values across.

I am also tightening a few neighbouring assertions. Casting getSystemSettings to SystemBlueFOX and toggling calculateImageAverage checks that the property round-trips; I reset it to false afterwards so later tests aren't affected. Writing and reading back a 200-character string on a user data entry, before it is deleted, checks that longer data isn't truncated. Checking that cameraDescriptionStandard("CameraLink_Generic") is null confirms the standard lookup won't return a CameraLink description. Whether each of these already passes, or needs fixes elsewhere in the project, still needs a look.